When a property changes on SplitPanel or TabControl, the matching "…Changed" event never reaches subscribers. Other controls raise theirs correctly. Handlers attached to these events should fire like any other property-changed event so that wizard code reacting to them works.

In the property-changed callback, once bInitialized is true, the code looks in PropertyChangedEvents[type] for a FieldInfo named exactly the property name plus "Changed". It reads that field as a MulticastDelegate and invokes it. This works for field-like events, where the compiler names the backing field after the event. SplitPanel and TabControl probably declare these events with explicit add/remove accessors, and those accessors store handlers in a field with a leading underscore. The lookup therefore returns null and nothing is raised, silently.

I'd rather widen the name match to also accept "_" + name + "Changed" than rename the fields or rewrite those events. That keeps the custom accessors intact. I still need to confirm that PropertyChangedEvents collects those private underscore fields in the first place. A test should check that a handler on a SplitPanel or TabControl event fires after initialization, and that field-like events on other controls still fire.